When a public user signs an agreement and the signature upload fails, the flow carries on as if nothing went wrong. It generates the signed PDF without the provider's signature, and the caller is never told. The failure should stop the process, be logged, and come back to the caller as a server error that includes the upload's message.

Separately, sender and provider names and company names go into the signature section's HTML as raw text. A name containing characters such as "&" or "<" garbles the generated document. These values should appear exactly as the user typed them.

Right now, after the public user's signature upload, `agreement.ProviderSignature` is set to `finalDocFilePath` only when the upload succeeds. There is no branch for failure, so execution falls into the PDF generation block regardless. The agreement ends up without a provider signature and the user gets no indication why. I'll add an else branch that reads `signatureUpload.Message` and falls back to "Unknown error" if it is null, since I can't assume every failure path fills it in. The branch logs the message through `_logger.LogError` as a structured parameter and returns `ApiResult.ResponseServerError` with the message appended. Returning an ApiResult matches how the method already reports outcomes. Throwing would mean relying on whatever outer handler exists and would lose the specific message.

For the signature blocks, the HTML builder interpolates `SenderName`, `SenderCompanyName`, `ProviderName` and `ProviderCompanyName` straight into markup. I'll wrap each in `System.Net.WebUtility.HtmlEncode`. For the names I'll encode after applying the "N/A" fallback, which is harmless because "N/A" has nothing to escape. The signed-at dates are formatted by a fixed pattern and can stay as they are. The signature image paths and the agreement body are built elsewhere in the same method and probably deserve a look for the same issue, but I'm limiting this change to the user-entered name fields.

Tests should check three things. First, a failed upload returns a server error containing the upload message, or "Unknown error" when the message is null. Second, no PDF is generated in that case. Third, the error is logged. For the HTML, a company or person name containing "&" or "<" should come out escaped in the produced markup and render literally in the document.